Cameras are mishandled in two situations. On the start screen, which is neither a town nor a battle, the camera setup still runs and starts the battle scrolling. In tower-defence levels the cameras scroll sideways as in a running battle, even though the fight stays in one place. The start screen should leave the cameras alone, and tower-defence levels should keep them still.

In the scene setup, one branch sets mTown to false, and the visible branches are an `if (mTown)` block that starts town moves with TOWN_WIDTH and a block that disables mTownController. Whatever the scene, the method then calls ResetActorCamera, starts a Horiznal move on the fore, middle and far cameras, and puts mState into CameraState_Move. On the start screen mTown is false, so execution reaches that unconditional battle start. I add an early return when the scene is neither a town nor a battle and mTown is false. That leaves the start screen untouched without changing the town or battle paths.

For tower defence I read BattleManager's CottageBattleState and choose CameraMoveStyle.None when it is BattleState.TD, otherwise Horiznal. I pass that one style to all three cameras so the parallax layers stay consistent, and I set mState to CameraState_Idle when the cameras are still. That makes GetCameraState report idle rather than moving. Still to check: CottageBattleState is probably set before this setup runs, and whatever code reads GetCameraState has to cope with a battle that starts idle. Tests should show that the start screen leaves the cameras alone and that a TD battle reports CameraState_Idle.